The payroll view models no longer compile after the shared base view model and the invoice collection view model had their constructor parameters renamed to camelCase. Call sites still use the old named arguments. The create-invoice navigation screen needs to build again and behave exactly as before.

`CreateDirectPaymentInvoiceNavigationViewModel` passes its title to the base constructor as named arguments, `ScreenTitle:` and `ScreenDescription:`. It builds `CreateInvoiceCollectionViewModel` with `ChartHeaderId:`. Those parameter names probably no longer exist, so both calls fail to resolve. For the base call, both values are the literal "Create Invoice" in declaration order, so I pass them positionally. That way this call cannot break the next time the base parameters get renamed.

For the invoice list, I keep a named argument and only change it to `chartHeaderId:`. It probably sits behind other optional parameters, so passing it by position could bind to the wrong slot. The conditional inside the null-checked block stays as it is. Other call sites with stale names, such as the multiple-vessel crew adjustment list, need the same fix. A check should confirm that the screen title and description still read "Create Invoice" and that the invoice list is still filtered by the header's `ChartHeaderId`.